When editing parameter curves in the piano roll, the mouse does not line up with the drawn graph. The editing code assumes the parameter band has the same margin above and below it. It also assumes the pitch (logF0) range spans a fixed grid count that probably no longer matches how the pitch graph is laid out. As a result, clicks and drags set values that are offset from the curve under the pointer. Editing must map the pointer to exactly the values the panel draws at that position, for both parameter curves and pitch.

Today the mouse handler sizes the parameter band as the viewport height minus `Definition.ParameterMargin` twice. It puts the baseline at the viewport height minus `ParameterMargin` minus 1. So the band is treated as symmetric. In LogF0 mode it instead uses `NoteHeight * Definition.LogF0GridCount` as the height. The baseline there is that height minus the scroll offset, plus half a note and 0.5. The same formulas appear in two places. One is the drag branch that maps the current value to a Y. The other, under `case AnalyzeModeKind.LogF0`, inverts pointer Y back to a value. If the drawing side lays the graph out with different top and bottom margins, or ends the pitch range at a different row, every edit is shifted. That is probably the case, and it is what I need to confirm there.

I would rather not tune `ParameterMargin` until the numbers happen to fit. A single value cannot express an asymmetric band. So I will use separate `GraphMarginTop` and `GraphMarginBottom` values: the height subtracts both, and the baseline subtracts only the bottom one. For pitch I will take the height from `PitchRawBottom`, the row where the raw pitch graph ends. I will not keep a grid count that only coincidentally matched. Both call sites must change together. If the forward and inverse mappings disagree, a drag jumps on its first move. I still need to check every other user of `ParameterMargin` and `LogF0GridCount` in the renderer. The drawing and the hit-testing must read the same definitions.

A test should check that a value drawn at some Y, read back through the inverse mapping, gives the same value. It should cover the top and bottom edges of the band and a scrolled LogF0 view. It should also confirm that the frame-index rule is untouched: time divided by 5 and truncated, so 1003 gives 200, with negative indices rejected.